The table row parser reads its numeric columns with the machine's current culture. On machines whose locale uses a comma as the decimal separator, or a period as a group separator, values such as "0.5" parse wrongly or fail silently and fall back to zero. The same table then yields different shader and material values on different machines. The table data is authored in a fixed, culture-neutral format. Parsing should produce the same numbers on every machine, whatever the user's regional settings.

Right now every scalar and per-element read in this constructor calls the two-argument float.TryParse. That overload uses the current thread culture. This covers _Spec, _FenceTexOffset, _FenceTexOffset2, _MainTex_UVTransform, the four scalars at columns 5 through 8, and the four at columns 13 through 16. TryParse returns false without throwing when it fails, and the return value is ignored, so a failed parse leaves the field at 0. Under a culture like de-DE, "1.25" either fails, leaving 0, or is read with the period as a group separator and gives a large wrong number. Nothing reports either case, so the bad values only show up later as wrong visuals.

The cause is the implicit culture, and the data format itself is sound. I want to pass CultureInfo.InvariantCulture explicitly. That overload also needs a NumberStyles argument. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-only overload uses by default, so leading and trailing whitespace, sign, decimal point and exponent all keep working as before. The only change is which separators count. I considered setting CultureInfo.CurrentCulture on the thread at startup, but that is global, hides the dependency, and would change formatting for everything else. I prefer fixing it at each call site.

One edge case: the array columns are already split on ',' before parsing, so commas can never reach the parser as decimal separators there. Under invariant culture, a stray comma inside a scalar column would be taken as a thousands separator. That is the same as the old behaviour on en-US machines, so nothing gets worse. Values that fail to parse still end up as 0.

There is more to check. Columns 9 through 12 go through a ToFloats helper that I'm not changing here. I need to look at it, because if it also calls the culture-sensitive TryParse, those four arrays keep the same bug. Other table classes in this namespace probably use the same pattern and should get the same treatment. It would also be worth checking that nothing writes these values back out with a culture-dependent ToString.

A test should set CurrentCulture to something like de-DE or fr-FR and build a row containing values such as "0.5", "1.25,2.5" and "-3e-2". It should then assert that the fields match what the invariant culture gives. A second case should run the same input under en-US and confirm the results are identical. That test should also cover the ToFloats-backed columns, so any culture dependence left in that helper is caught.